The byte-serialization code in OperatorsData and the related data classes uses meaningless local names like array and array2. That makes the fixed layouts hard to read and check. I want the names to say what each buffer holds, and the serialized bytes must stay exactly the same.

In OperatorsData.ToByteArray, the code allocates a 160-byte buffer. If SurnameName is not empty, it encodes the name as utf-32 with charConverter.stringToBytes and copies the bytes in at offset 0. The buffer is called array and the encoded name array2, so a reader has to work out which is the output and which is the field. I'll rename them to result and nameBytes. This is a pure rename: the buffer size, the empty check, the null check and the copy offset all stay as they are.

I'll do the same in the sibling classes. StationData gets per-field byte names, and I'll drop the unused text2 from its chained empty-string assignments. PomiarInfoFile and callabex520FileData lose the num/array names and an unused using. A test should pin the output of ToByteArray for an empty name, a null encoding result and a normal name. The bytes must match byte for byte before and after the change.